When a profile is being tested and the pad is pulled out just as the Testing dialog closes, before the editor hears of the unplug, the case where an earlier profile was on the device still goes wrong. Putting that profile back fails and the error box appears. The follow-up clear then meets a device that refuses, and that failure escapes instead of being logged. Both cases, with and without an earlier profile, should end as if the pad had been unplugged while the dialog was open: temporary copy deleted, document kept on its file. Tests should cover both.

In Handler_OnTestProfile, after the Testing dialog closes, there are three paths. If the device went away while the dialog was open, nothing is put back. If there was no earlier profile, the code clears the device inside a try that catches DeviceException and logs it with PR. Otherwise it tries to reassign the earlier profile. When that fails, it calls ShowProfileError and then ClearProfile, guarded only by a null check on m_showingDevice. A pad pulled out as the dialog closes is not yet known to be gone, so that ClearProfile refuses and its DeviceException is not caught there. The empty-profile path already handles this; the reassign-failure path does not.

I'll move the clear into one small helper, ClearProfileAfterTest, used by both paths. It returns early when m_showingDevice is null, because the device may have gone while the error box was up. Otherwise it calls ClearProfile and logs any DeviceException. Adding another inline try/catch would work, but it would copy logic that has to stay in step. The null check also now covers the empty-profile path, which costs nothing. Whatever follows these branches, such as restoring the profile name and dirty flag, should still run, because the exception no longer escapes.

The existing test only runs with an empty earlier profile. I'll make it a theory over "" and "old.pr0". With "old.pr0", reassigning fails on the unplugged pad and the error box opens as a second modal dialog. BroadcastAnswering currently stops its timer after answering the first dialog, so the error box would block the test. It needs to keep answering each new dialog of type T in turn. It should remember the dialogs it has already handed over, so a closing Testing form that is still listed in OpenForms is not answered twice. The test asks for Form, closes the Testing dialog after unplugging, and answers any other form with DialogResult.OK. I'm not sure of the error box's concrete type, so matching on Form avoids depending on it.

Because the timer now runs until the broadcast returns, it must be disposed in a finally. Otherwise a broadcast that throws would leave it answering the next test's dialogs. The test should pin down that the temporary copy is deleted and the document stays on its file, in both cases.